The Zürich meteo test compares the header's latitude and longitude only after rounding to two decimals. A header that stores a slightly different coordinate still passes. The test should require the stored latitude and longitude to equal the expected values exactly.

The test creates the Zürich user file and reads it back with `WbvHeaderReader().GetHeader`. It then checks `header.Lat` and `header.Lon` with the precision overload of `Assert.Equal`, using 2. xUnit rounds both sides to two places before comparing, so any value that rounds to 47.38 or -8.57 passes. That hides drift or extra digits in the written coordinates. The name and the `Tm`/`Gm` range checks are fine as they are and stay unchanged.

I will drop the precision argument so the overload compares the doubles exactly. This depends on the reader parsing coordinate text such as "47.38" straight into a double, which gives the same bits as the literal. If instead it computes the value through arithmetic, exact equality could fail on tiny differences, so I still need to check how the reader produces `Lat` and `Lon`. The negative longitude goes through the same exact comparison, so its sign is checked directly. No other code needs to change.